Several callers use flag names that the dynamic property flags enum does not define: the common model's property item terminal, the system designer's dynamic property symbols and merge source, and the components' debug-launch flag. Their code does not build. Those names (OutputSerializableProperty, NonPersistent, NonCopyable, Internal, PreferRawCompareExchangeSet) should resolve to the existing flags they mean.

The enum already has an alias pattern: Serialized = None stands for a property that is written as usual and has no flag of its own. I will follow that pattern and add aliases instead of new bits or edits to every caller. OutputSerializableProperty means the terminal's saved direction is written even at its default, so it maps to SerializationRequired. NonPersistent, NonCopyable and Internal map to DoNotPersist, DoNotCopy and Private. PreferRawCompareExchangeSet gets set like any other property's value, so it maps to None. Renaming at the call sites would touch several projects and spread the meaning across them.

Because each alias shares its value with an existing member, reverse lookups may return either name. That can show up in ToString or name-based formatting, which probably needs a look where flags are logged or persisted by name. OR-ing in PreferRawCompareExchangeSet changes nothing. Tests should check that each alias equals its target, and that a terminal flagged OutputSerializableProperty is written at its default value.